The content-model importer and exporter refer to interchange DTO types such as DonutGaugeRule, FunnelPlotRule, ChevronRule, BorderRule, MergeRule, AlignmentRule, MarginRule, CharacterStyleRule and TickmarkPosition by their full `Grunt.Interchange.V1.ContentModel.Definitions` names. In the `Dratanor.Oak.Core.Interchange` namespace, the `Grunt` at the start of those names can bind to something other than the top-level Grunt namespace. The result is build errors or a lookup into the wrong place as the surrounding code grows. Every such reference should always mean the top-level Grunt interchange types, so that import and export keep building and mapping the same rules.

Each rule converter in the importer takes its DTO parameter as a dotted name beginning with `Grunt`, for example `Grunt.Interchange.V1.ContentModel.Definitions.MergeRule`. The exporter's `ExportMergeRule` and `ExportAlignmentRule` use the same form in return types, local declarations, `new` expressions and the casts to `Rule` that set `FilterDomains`, `Include` and `Exclude`. The tickmark switches in both directions name `Grunt.Interchange.V1.ContentModel.Definitions.TickmarkPosition.Inside` and the others. These names are written in full rather than imported because short names like `TickmarkPosition`, `HexColor` and `IconStyle` clash with Oak's own enums and types. Some files even alias `TickmarkPosition` back to `Dratanor.Oak.Core.Enums`.

The weak point is the leading identifier. The code sits in the `Dratanor.Oak.Core.Interchange` namespace, so the compiler resolves `Grunt` by walking outward through `Dratanor.Oak.Core.Interchange`, `Dratanor.Oak.Core`, `Dratanor.Oak` and `Dratanor`, and it checks each file's using directives along the way. It reaches the real top-level `Grunt` only if nothing nearer answers to that name. A few files are about to gain `using Dratanor.Input;` and `using Dratanor.Dynamic.Settings;`. Probably one of those, or something else reachable in the Dratanor hierarchy, exposes a `Grunt` of its own. When that happens, every partially qualified reference either stops compiling or quietly aims at the wrong symbol. I still need to confirm which declaration triggers the clash, but the fix is the same whichever it is.

I see two ways to handle it. One is to add more using aliases so each DTO gets a unique short name, as `ContentModelDto` and `SourceIconStyle` already do. That would mean inventing many aliases across several partial files and rewriting the method bodies around them. The other is to anchor the existing full names at the root with `global::`. That keeps the readable, self-describing full type names and changes only their prefix, and it cannot be captured by any future using directive or nested namespace. I'm choosing the `global::` prefix for every use of `Grunt.Interchange` in code and alias targets in these files.

The non-alias using directives at the top of the files, such as `using Grunt.Interchange.V1.ContentModel.Definitions;`, resolve from the global namespace regardless of other usings, so they should be fine as they are. The alias targets (`ContentModelDto`, `PolarCoordinate`, `SourceIconStyle`, `HexColor`) also resolve at compilation-unit level, so they are probably unaffected. I'll still prefix them with `global::` so that every explicit reference to the interchange types reads the same way. The `Enums.TickmarkPosition` arms and the `TickmarkPosition` alias to `Dratanor.Oak.Core.Enums` stay as they are, since they point at Oak's own types.

The change spans more than this one partial of `ContentModelImporter`. It also covers the other importer partials, including `ConvertValueSource` with `IconValueSource`, the exporter partials, and the files whose usings are growing. I need to search the project for any remaining bare `Grunt.Interchange.` qualifications in code, including casts, `is` patterns and switch arms. Any one of them left behind would fail the same way once the conflicting name is in scope.

A clean build is the main check. It should include the files that pull in `Dratanor.Input` and `Dratanor.Dynamic.Settings`, since the build is where a wrong binding shows up. Beyond that, a round-trip test should pin down that behaviour is unchanged. Exporting a `MergeCellModifier` and importing it again should keep its mode, direction, filter domains and include/exclude targets. An alignment, border and character-style rule should survive the same trip. Tickmark positions Inside, Outside and Cross should map both ways, with unknown values still falling back to Outside.